Several DeviceModel files in the ZenbeFen BrinoLin components carry using directives for namespaces they never reference. This one imports context, resource, trace, data-type factory and data-object interface namespaces it doesn't use. The unused directives should be cleaned out so the files are easier to read and analyzer noise goes away.

This file's header pulls in System.Drawing and a set of BrinoLin namespaces, and it sets up a Font alias onto the EDDDataTypes.EDDDataTypes Font. Several of those directives look like leftovers: Extension.Interfaces.Context, Services.Resource, Services.Trace, DataTypes.Factories, DataTypes.Impl and Interfaces.DataObjects. They were probably copied from a common template and never trimmed. My plan is to drop just those and keep Services, the EDDDataTypes namespaces, the EDD data objects, BasicDataTypes, System.Drawing and the Font alias. I'm keeping the alias on purpose, because it probably resolves a clash with System.Drawing.Font.

The sibling rule files have the same template bloat and get the same treatment there, with only the directives they actually need left in place. No behaviour changes here. The risk is that a type or extension method quietly depended on one of the removed namespaces. The check is that the project still builds cleanly, with no new unresolved-type errors and no Font ambiguity. It is also worth confirming that the existing rule tests still pass.